The operator initialisation call returns a tuple whose element names are lowercase and one of them is the vague `op`. That clashes with our naming style. Callers should read the result through clear PascalCase names, `Context` and `Instance`, without any change in behaviour.

Today InitAsync<T> resolves an IPipelineOperator through ModuleRegistry.ResolveComponent for the given kind. It returns a tuple named (context, op), or default when the component is not a T. The lowercase names read like locals at the call sites. `op` also says little about what it holds. I want PascalCase names that fit public members, so I rename the elements to Context and Instance and leave the types and the logic alone.

Tuple element names exist only at compile time. Callers that deconstruct by position, as in var (ctx, x) = await ..., keep working. Callers that write `.op` or `.context` stop compiling, so I have to find every call site of InitAsync and update it. This probably goes along with the other runtime work, such as the new CallOperatorContext constructor. The build itself catches any missed reference. A test should still check that a kind resolving to a component that is not a T gives default, with Instance null. A matching kind should give a non-null Instance of type T together with its Context.